In the Galvalia views, several query results sit in throwaway names like rrr and rrrr. In the client-product view, these are the result of the "product still used in a sortie" check and the duplicate-libellé lookups on add and edit. In the client-reclamation list, rrrr is the list bound to the grid. Anyone reading the code has to decode what each one holds. The variables should get descriptive names that say what they represent, with behaviour staying exactly as it is.

In the product view, the delete path queries ctx.sortieclts for the first row whose produitcltid matches monrow.produitcltid. It stores the result in rrr, and if it is not null it shows "Suppression Impossible ,Produit utilisé" and returns. The save path has two branches. Each queries mydbinit.mycontext.produitclts with AsNoTracking, filtered by client and case-insensitive libellé. The edit branch also excludes MyCurrentItem's own id. Both put the result in rrrr and show "Libelle existe déja" on a hit. In the reclamation view, rrrr holds the materialised reclamation list that becomes grid.ItemsSource. None of these names tells a reader what was found.

I'm renaming only. The sortie lookup becomes sortieexistante, the two duplicate lookups become doublon, and the reclamation list becomes reclamations. French names fit the surrounding identifiers and messages. I'm keeping the queries, the FirstOrDefault calls, the contexts used and the messages untouched, so I'm not tempted to rewrite FirstOrDefault-then-null-check as Any here. That would be a separate behavioural review.

Each doublon is declared inside its own if or else block, so reusing the name cannot collide. I still need to check that no other local or field called doublon, sortieexistante or reclamations already exists in those scopes, and that the rest of the entreeclts check further down does not refer to rrr. Nothing outside these methods should reference the locals. Tests don't really apply. A build plus one manual pass covering these four cases is enough: deleting a used product, adding and then editing a duplicate libellé, and opening the reclamation list.